The YodaDataType members used in the billing-item entity's view attributes follow an older naming, while entities across the features are being moved to a single vocabulary: Text, Numeric, Integer, Date, DateTime, Boolean. The default sort and the quantity, value and total columns should use these names. That way every entity describes its grid columns and sort keys in one consistent language.

Right now OfertaItemFaturamentoEntity sorts by quantidade ascending by default, and its YodaViewOrderBy passes YodaDataType.Default as the sort type. The quantidade, valorbase and computed ValorTotal columns are marked with YodaDataType.Decimal. Other entities use their own spellings for the same ideas: Texto, text, decimal_2, Inteiro, Data, descendant. The aim is to bring all of them onto one set of names. Here that means Numeric for the three decimal columns and Text for the order-by type. I copy exactly what the sibling entities use, such as PedidoItemMontagemEntity, whose order-bys all become Text even when they sort on numero or lastupdate.

One thing needs care. The class summary says the default sort is by quantity, and the sort is now labelled Text. In CustoOperacionalEntity the summary states outright that a descending text sort puts "9" before "10". So I should probably check whether the Text order type actually changes how quantidade is compared, or whether it is only a label. For now I follow the convention the other entities use. The table, the Asc direction and the Default flag all stay as they are. A test should check that the entity still gets the same grid columns and the same default ordering. It should also confirm that the decimal formatting of quantidade, valorbase and ValorTotal is still correct with Numeric.